When a pony puts on a hat (or shoes) after its wings, the wings stop following the body animation. The hat's animation gets driven instead. The wings should keep playing the wing clip that matches the current body animation whatever else is worn.

In Pony's bound-accessory loading, mCurrentWings is assigned for every bound item, not only wings. The old comment admits this: after a hat or shoes load, the field refers to that item's Entity. PlayWingsAni is also called for each one. So once a hat loads, the wing animation that should follow the body goes to the hat, and the real wings fall out of step. My fix is to set mCurrentWings, adding an Entity if there is none, and call PlayWingsAni only when location is LocationDressUp.Wings. I am not clearing the field for other locations, because that would also drop the wings. The material insertion for dressKey still has to run for every accessory, so it stays outside that branch.

The test in P004Tests loads the scene and picks hat 1. It taps the pony at Art/1001 and finds the enabled body AnimationState. It then asserts that the CH_Wing_04 Entity is playing the WingsAnimation that WingsAniMappingTemplate maps to that body clip.